When a macro sets the form title, dynamic keywords such as $[ORDR.CardCode] are replaced in an unsanitized output style. Other macro and line-loop functions use different output styles. As a result, the same keyword can produce different text depending on where it is used. The title should receive the keyword's value in the same form that the other macro and line-loop actions now use.

The title controller takes the macro arguments and passes them through DynamicItemData.ReplaceDynamicKeywordsWithData with DynamicItemDataOutputStyle.UnSanitizedValue. It then assigns the result directly to activationArguments.CurrentForm.Title. Other callers are moving to RawStyle. These include the store/restore controller, which used ForFunctionControl, the line-loop result setting, which used NoQuotes, and the new scripter keyword expression and event-log writer. I want the title action to resolve keywords the same way, so a user gets matching text whichever action they use. The call's other arguments stay as they are: the target row, the current form and FormDataObjectKey.

I am only switching the style enum value rather than post-processing the string here. That keeps formatting decisions inside DynamicItemData. I still need to check exactly how RawStyle differs from UnSanitizedValue, for example in quoting or number and date formatting. A test should set the title from a keyword whose value contains quotes or a formatted number, and check the title shows the raw value.